The memory validation test reports its outcome with the old finding classifications and reproducibility values. These no longer match the vocabulary the rest of the hardware validation suite and its reports now use. A RAM mismatch, a clean pass and an inconclusive run should be labelled the same way as the other tests, so that run summaries and reports stay consistent.

When the memory result is built, it currently uses ConfirmedHardwareFault for a failure, Pass for a passed status, and TestInconclusive for everything else. Reproducibility is DeterministicSingleRun on failure and NotRun otherwise. Other parts of the suite now speak a different vocabulary. The coordinator test expects NoIssueDetected as the primary classification, and power delivery compares event severity against HardwareEvidenceSeverity.Medium. The memory test needs to move to that vocabulary, or it probably stops compiling or skews aggregation.

I map a failure to LikelyHardwareFault rather than a "confirmed" label. One Windows run over allocated blocks can't prove a fault, though the existing Limitation text only speaks to what a pass covers, and the 85 confidence stays as it is. Passed maps to NoIssueDetected, and every other status maps to UnableToVerify. Reproducibility becomes Reproducible on failure and NotApplicable otherwise. The status logic, mismatch counting and safety-stop reason stay as they are. The other tests still need checking for leftover references to the old enum members. A test should assert that a clean memory run yields NoIssueDetected.